Pooled enemy bullets sometimes register hits on things they never passed through. When a bullet is reused, its first hit check seems to sweep from where it was last (or from wherever it sat when enabled or initialised) to its new spawn point. The first check should begin at the bullet's actual spawn position so only real travel is tested.

Right now `lastPosition` is captured in two places: when the bullet is enabled, alongside resetting `isDestroy` and `TimeToLive`, and in `Initialize`. `Raycast` then sweeps from `lastPosition` to the current position and updates `lastPosition`. The spawning code probably enables or initialises a pooled bullet before moving it to the muzzle, so the captured point is stale. The first cast then spans from the old spot to the spawn point and can hit targets anywhere along that line. I can't rely on callers doing things in a fixed order, and requiring every spawner to reposition first is fragile.

Instead I'll have enable and `Initialize` only clear a flag, `isRayStarted`, and let `Raycast` capture `transform.position` the first time it runs after that. The sweep then always starts where the bullet really is when it first moves. The cost is that the first cast has zero length. Whether a zero-length ray in `MMDebug.RayCast` catches a collider the bullet spawns inside still needs a look. A test should reuse a bullet, reposition it after enable and `Initialize`, put a target between the old and new positions, and confirm it is not hit. Normal per-step hits should still be detected.